Two problems with the album pages. Double-clicking a template whose XML is not well formed wipes the current page: its photo disappears even though nothing is laid out in its place. It should leave the page exactly as it was. Also, the page editor has no undo. Once a photo is moved, resized or laid out by a template, the earlier arrangement cannot be recovered. The Edit menu should offer 撤销 (Ctrl+Z) and 重做 (Ctrl+Y), stepping the current page's layout back and forth through its history. The editor, and the page's drawn image, should follow each step.

Today `templatesList_DoubleClick` fetches the template XML and immediately clears the page editor's `objectsEX_list`, resets the page and hands the XML to `TemplatePhotoBuilder`. Only while building that builder does it call `ThumbnailHelper.GetXmlImageCount(xml)`, which yields -1 for XML that is not well formed. By then the photo is already gone. The fix is to count the images first and return before touching the page when the count is negative. I then pass the count I already have to `TempImageCount` instead of computing it twice. Validating inside the builder would come too late, because the clearing happens before it runs.

For undo, each `PhotoBookPage` already carries an `XmlStack` with `GoPrevious` and `GoNext`. Assigning `page.XmlInner` in the photo-changed handler is what feeds that history. A step that returns null means there is nothing further in that direction, and then the page stays untouched. When a step returns a layout, I parse it and walk its `image` elements. For each one I find the editor's box whose filtered file name matches `imgpgname`, then apply `imgsize` through `ThumbnailHelper.Chkformat`, and `imgpos` when present. Boxes that are missing are skipped instead of failing. Positions can be negative, because a photo may have been dragged past the left or top edge. So I parse them as plain ints with no clamping.

One layout form has no `imgpos`, which is the single-photo page that was never edited. For that case I want the same fit-and-centre placement that `PageEditor` does when it first builds an editor. I pull that scale-and-centre arithmetic out into a small static `FitPhoto` helper so both places share it, rather than copying the math.

After placing the boxes I store the layout with `SetXmlInnerUnChangeNeedSave` and call `control.PhotoChanged()` so the thumbnail and album image get redrawn. That call raises the same handler that writes `page.XmlInner`, though. Left alone, every undo would push a fresh entry and destroy the redo branch. A `steppingHistory` flag, set around that call and cleared in a `finally`, tells the handler to skip the `XmlInner` assignment while still repainting `PaintThumbImage` and updating the album. I prefer this to detaching the event, because the repaint path stays exactly the one normal edits use.

The menu items go into `editMenu`, added right after the tools-menu entries. On Mono a menu item's shortcut appears to be registered only when the item is added, so `ShortcutKeys` has to be set before `AddRange`. I'll leave a comment saying so. A null `CurrentPage` simply does nothing.

Tests should pin down two things. First, applying a malformed template keeps the very same photo object as the page's only object. Second, after applying a template and dragging its photo, 撤销 puts the box back at the template's rectangle and 重做 returns it to the dragged bounds, driven by clicking the Edit menu items by their text. That second test depends on a drag landing on exact page coordinates. So the editor control's mouse-up has to move the photo by the mouse delta in page units instead of rebuilding it from the tracker's whole-pixel box. A drag out and back should leave the bounds unchanged, and that deserves its own test.